The watch-list loading code fully qualifies every helper call as global::BriverelFunctions.ApplicationPath, FileFunctions or StringFunctions, which makes it noisy and hard to read. I want plain names there instead, with watch-list import behaving exactly as it does today.

Right now the loader takes MainWorker.userPathSettings, swaps "WI-QSO-Party" for "ACLog", and returns if that directory does not exist. Otherwise it appends \WatchList.txt, clears WatchListRecords.WatchlistRecords and, if the file exists, reads it with ReadAsciiFile and splits each line with ParseCommaDelimitedData into Call, Description and so on. Every one of those helpers is written with the global::BriverelFunctions prefix. Nothing is broken; the prefix is just clutter. I'll write ApplicationPath, FileFunctions and StringFunctions by their short names and leave all logic and control flow alone.

The prefix was also a guard. With it gone, the short names bind to whatever is in scope. That only works if BriverelFunctions is already imported in this file, which is probably the case since nothing else here needs editing, but I still need to check. I also need to confirm that nothing in ZalleDor defines its own ApplicationPath, FileFunctions or StringFunctions that would win the lookup. A clean build settles the first point. A test that loads a sample WatchList.txt should give the same records as before, and a missing ACLog directory should still return early.